The generated Ebx type classes are full of redundant casts in their attribute arguments, such as `(ushort)`, `(byte)` and `(int)` wrapped around literals that already fit the parameter type. This makes the metadata hard to read and review, and the style varies from file to file. The attributes on ChunkFileManifestDetails and its sibling classes should use plain literals wherever the compiler accepts them. The metadata each attribute carries must stay exactly the same, because serialization depends on these values.

Right now ChunkFileManifestDetails writes `[EbxClassMeta((ushort)16416, (byte)4, (ushort)24, ...)]`, `[Hash((int)0x1C20891A)]`, `[FieldIndex((ushort)0)]` and `EbxFieldMeta((ushort)16723, 0u)`. Every one of those literals is a constant inside the range of its target type. C# already converts an int constant to ushort or byte implicitly when it fits, and a hex literal below 0x80000000 is an int already. So the casts add noise without changing anything. I'll drop them here and make the same cleanup in the other Ebx classes that use this pattern.

Not every cast can go. `unchecked((int)0xEFA07934)` on ChunkId has to stay: that literal is above int.MaxValue, so it is a uint, and the cast plus unchecked is what folds it into a negative int hash. The same applies to the hashes in the other classes that are above 0x7FFFFFFF. In places that pass `(Type)null`, I'll keep that cast as it is for now. The one real risk is overload resolution. If EbxClassMeta, EbxFieldMeta or FieldIndex had several constructors, a bare int literal could now bind to a different overload. I need to check that each attribute has a single constructor shape matching these arguments before I remove the casts. The values themselves are well inside range: 16723 is below the ushort maximum, and 4 and 24 fit a byte and a ushort.

A test should read these attributes through reflection and assert exact values: type id, alignment, size, the field offsets 0, 16 and 20, FieldIndex 0, 2 and 1, and the signed hash values, including the negative hash from the unchecked cast. That confirms the emitted metadata is unchanged.